The engine player sometimes misbehaves. If the engine replies quickly, the reply can be matched to the previous request, and the engine can end up never reported as idle again. Draw offers, resignations and "no best move" never reach the player, which only ever receives the list of collected candidates. A best move that was already seen as a candidate is not the last one in that list. A bare "info" line can make the reader fail. I want every reply tied to the request it answers, special outcomes delivered on their own, the engine's latest choice placed last, and short info lines handled without error.

Right now `Play` waits for `isReady`, sends the `position fen` and `go depth` commands, and only then stores `latestPlayTask` and clears `isReady`. The engine runs as a separate process, so `bestmove` can arrive before those two assignments run. When that happens, `OnThinkout` reads the old `latestPlayTask` and hands the answer to the wrong task. Its `finally` then sets `isReady` to true, and `Play` clears it again straight after. `IsIdle` stays false with no reply left to restore it. Moving both assignments ahead of the sends fixes the ordering. Clearing `isReady` is safe there, because the wait loop has already ended. The comment needs to explain why the order matters.

In `OnThinkout`, `move` starts as a `NotInit` move. The no-best-move branch, and probably the draw and resign branches, assign a new `MMoveChess`, but the call to `OnEngineMove` always passes `possibleMoves`. Those outcomes are built and then thrown away. I will start `move` as null and pass a one-element list when it has been set, otherwise the candidates. Using null as the marker is cleaner than comparing against a `NotInit` value. An ordinary best move then falls through to the candidate list, as long as the best-move branch does not also assign `move`. I need to check that in the lines in between.

The candidate order matters because the player presumably takes the final entry as the chosen move. `TryAddMoveFromText` skips a move that is already in the list, so a `bestmove` matching an earlier pv move stays wherever it was first seen. I could sort or search for the best move on the consumer side, but that would mean changing the player. It is simpler to remove any equal entry with `RemoveAll` and append, so the most recent mention always ends up last. This relies on `==` comparing moves by value, which the current dedup already assumes. The summary comments on `OnThinkout` and `TryAddMoveFromText` need to say the latest move is last.

The info parsing checks `tokens[1]` before `tokens.Length`. An `info` line with nothing after it would throw. Swapping the operands so the length check comes first, in both the possiblemove and depth conditions, fixes that without changing what gets collected. The companion engine class in the other namespace has the same four problems, so it gets the same fixes, and its discarded draw, resign and no-move objects are finally stored. The dispatch loops in both places should also send an empty reply when `Play` throws. Then a player falls back to its own move instead of waiting forever.

Tests should cover several cases. A reply that arrives synchronously during `SendCommandToEngine` must reach the new task, and `IsIdle` must be true afterwards. `nobestmove`, draw and resign must each produce a single-element list of the matching type. A bestmove equal to an earlier pv move must be last, with no duplicate. A bare "info" line, or an "info depth" line with five or fewer tokens, must not throw or add anything.